The wrapper classes' Equals overloads and the static event-router accessor cast their argument to IImplementable before reading Implementation, even where the argument's own type should already expose it. This clutters the code. Remove the redundant casts without changing equality or router behaviour.

Right now the static accessor checks `managed` for null. It then casts `managed` to IImplementable, reads Implementation, casts that to IUnmanagedContainerEventRouter and calls unmanagedEventRouter. The typed Equals returns false for a null `other`. Otherwise it compares this object's NativePointer with the NativePointer of `other`'s Implementation, taken through an `as INativeObject` and a null-conditional. The parameter types probably already derive from IImplementable, so the cast adds nothing. Reading `other.Implementation` and `managed.Implementation` directly should bind to the same member and keep the same null handling.

I need to confirm, for each parameter type, that Implementation resolves to the inherited member. It must not hit a new or conflicting member, and no ambiguity can arise. Where a type does not expose it, the explicit cast has to stay. Similar wrappers elsewhere need the same treatment, including dropping a stray `(bool)` or `(object)` cast. Tests should pin down that two wrappers over one native pointer compare equal, that null gives false, and that a null `managed` still yields a null router.